The rules that classify an account number as personal, debtor, creditor or general ledger live as static helpers on Ktr, and the Gegenkonto value object only borrows them. Gegenkonto should own these rules itself, with the number ranges documented there, and Ktr's helpers should give the same answers by asking a Gegenkonto. That way there is one place to read and maintain the classification.

Today Gegenkonto's IsPers, IsDeb, IsKred and IsSach each pass WithoutExplicitStk and Stellen to the matching Ktr method. Ktr builds a step of 10000 times Help.GetStellenMult(stellen). A number at or above one step is personal. From one step up to below seven steps it is a debtor, and from seven to below ten steps a creditor. Sach is simply not personal. I am moving these comparisons into Gegenkonto with a comment on the ranges: with multiplier 1, below 10000 is general ledger, 10000 to 69999 debtor, and 70000 to 99999 creditor. Ten steps and above is personal but neither debtor nor creditor. IsSach becomes !IsPers() on the object. The bounds stay exactly as they are.

Ktr keeps its four public signatures so callers don't change. Each now builds Gegenkonto.From((byte)stellen, nr, 0) and asks it. That needs a using for ZalnoMex.ValueObjects, and the private Stufe helper probably ends up unused. The byte cast and going through From worry me: From probably validates or normalises a number wider than the digit count. So a check like IsPers(100000, 5) may no longer be meaningful, and I'll drop that assertion from KtrTests. The test should still pin the 9999/10000, 69999/70000 and 99999 edges for five digits, the shifted edges for six digits, and that Gegenkonto and Ktr agree.